Clicking a cell in the results grid on MainForm9 does nothing. The row's values are never collected and the chart dialog never opens. The event code for this form sits in the GalleFen namespace, while the form's other partial pieces, like those of MainForm7 and ChartForm2, are being brought into the root namespace, so the halves no longer form one class. MainForm9 should become one class again, and a cell click in its results grid should run the existing click logic and open the GalleFen chart form as before.

The event file declares Partial Class MainForm9 inside Namespace GalleFen. OnGridCellClick holds all the cell-click behaviour: it checks DataTools.AnalysisType, copies the clicked row's cells into DataTools.ResultValues, opens FormTabCharts with ShowDialog, then clears DataTools.ResultRows. But it has no Handles clause, so nothing in this file attaches it to the grid. If the designer part of MainForm9 is declared outside GalleFen, as the MainForm7 and ChartForm2 parts now are, the compiler builds two separate classes. The handler then lives on a class that is never shown, which probably explains why clicks are ignored.

I am following the same pattern as MainForm7. I take the class out of the namespace wrapper and add Handles ResultsGrid.CellClick so the method is wired to the grid. I could wire it with AddHandler in the constructor or Load, but MainForm7 uses Handles throughout, and keeping the forms consistent matters more here. Once MainForm9 is outside GalleFen, the bare name FormTabCharts will no longer resolve, assuming that form stays in GalleFen. So all three places that create it (chartForm, tableChartForm and termChartForm) need the GalleFen prefix.

Handles only compiles if ResultsGrid is a WithEvents field in the designer part. I still need to confirm that field name. I also need to check that nothing else already subscribes OnGridCellClick, for example an AddHandler somewhere, because the dialog would then open twice per click. GetResultsGrid() presumably returns that same grid, but that should be checked too. For testing, I should confirm the project builds, and that one click on a data row opens the chart dialog exactly once. When AnalysisType is 4 and column 2's name matches the guarded prefix, the click should still do nothing.